When the tests run, the application's own folders (data, log and the rest under Aplicacao) still point at the real install location, so tests can read or write outside their temporary folder. The whole program's data folder should be redirectable somewhere temporary for a test run, so tests leave nothing behind and touch no real data.

Today BancoFixture builds its own temporary folder, a "gartafen-" plus GUID name under the temp path, and sets DataDirectory to it for NHibernate. But Aplicacao works out its folders from _applicationDataFolder (on Linux "/home/pi/" plus the name), so anything that goes through Aplicacao.DiretorioData or the log folder still lands in the real location. The fixture's folder and the application's folders can disagree.

I let the GARTAFEN_APP_DATA environment variable override _applicationDataFolder, adding a trailing separator when missing. In the tests I set it from a ModuleInitializer, so it is in place before anything reads Aplicacao. That matters because Aplicacao probably caches these paths the first time they are read. The fixture then takes Pasta from Aplicacao.DiretorioData, so both agree. A test should check that DiretorioData sits under the temporary root and that the schema update creates the database file there.